A transformation reference of a corner or center type, such as LeftTop or CenterBottom, does not follow the element it belongs to. Its Location is not derived from the element's bounds, so rotation or scaling pivots around a wrong point. After a bounds change, these references should resolve to the matching spot on the current bounds. Absolute and Relative references should keep their stored location.

The reference class stores a type and a location vector. The Location property's setter simply assigns the field. Nothing translates a type like RightCenter into coordinates. So for the positional types, the location only means something if someone sets it by hand. I want an internal method that takes the current bounds as a RectangleF and writes the location from them. Keeping it internal lets the owning element call it whenever its bounds are known, without widening the public surface.

I split the work into two independent factors. One switch picks x as 0, 0.5 or 1 from the Left/Center/Right part of the type. A second switch picks y from the Top/Center/Bottom part. Both default to 0.5, so Center, LeftCenter and CenterTop fall out without extra cases. That is tidier than nine explicit point constructions. Absolute and Relative return early and leave the location untouched, since their value is user data, not derived. Zero-size bounds simply collapse to the bounds origin, which is fine.

The callers, probably the element's transformation code, still need a look so they invoke this before using the pivot. A test should check each of the nine positional types against a known rectangle. It should also confirm that Absolute and Relative locations stay unchanged.